On a WZ, opening the lines window and editing a line's scanned quantity does not reliably keep a fraction typed with a dot, such as "2.5". The program runs in a culture that uses a comma as the decimal separator. Operators often type a dot, so the amount saved should be exactly what they typed, 2.5, not a different number or a rejected entry.

The scanned-quantity edit starts from the lines window, `FmPozycje`, in `EDYCJA` mode. The operator selects a row in `tvPozycje` and uses the private `cmiEdytujSkanowanaIlosc` menu item. That opens `FmEdytujKomorke`, where the value goes into `txtWartoscPozycji` and is saved with `btnZapisz`. The likely cause is that the text is parsed with the current comma-decimal culture, so a dot is not read as a decimal point. I still need to look at where `FmEdytujKomorke`'s value is turned into a number and accept both separators there, not at each caller. A value typed with a comma must keep working, and a dot must not be read as a thousands separator.

The test I'm adding goes through the real UI path. It builds a WZ with a single line using `WzTestowa.Utworz(null, (1, 3, 0, 0))` and shows the window. It selects the first item and answers the edit dialog with "2.5". It then fires `cmiEdytujSkanowanaIlosc`, reaching the private field by reflection and casting it to `ToolStripItem`. The assertion pins the stored scanned quantities, from `WzTestowa.Zeskanowane`, to exactly one value, 2.5m. I also need to check that the test run really uses a comma-decimal culture, because otherwise this test proves nothing.